The light cannon break effect starts a new copy of its break sequence on every frame, so overlapping runs pile up and the effect misbehaves. The sequence should run one at a time and still be able to run again after the object is disabled and re-enabled.

Right now Update moves LightCannon_Break_Position onto LightCannon_Position each frame, which is intended, and then calls StartCoroutine(Break_Numerator()) each frame too. Every frame therefore launches another instance of the break sequence, so dozens of overlapping coroutines toggle the same objects and fight over timing. I want to keep the per-frame position sync but guard the start. I'll store the Coroutine handle in a field and only start when it is null.

Unity stops coroutines when the GameObject is deactivated but leaves my field pointing at a dead coroutine, so after reactivating nothing would ever start again. Clearing the handle in OnDisable fixes that. I still need to look at whether Break_Numerator finishes on its own and whether it should also clear the handle at its end. A test should show exactly one running instance while enabled, and that a disable/enable cycle restarts the sequence once.